Several menu handlers in the main window open modal dialogs and never release them afterwards: the directories dialog, both EDIFACT interface dialogs, the credit-limit dialog and the PPS correction form. Their resources linger until finalization. In the parcels menu, when the parcels form closes itself during construction, the pending MDI child registration is left open, which can upset later attempts to open it. And if the PPS correction form fails while loading, the wait cursor stays on. All of these should be cleaned up reliably, including when something fails.

Right now each handler creates its dialog, calls ShowDialog, and drops the reference. A form shown with ShowDialog is not disposed when it closes, so its window handle and whatever the dialog holds stay alive until the garbage collector gets to them. This affects VerzeichnisseEintragenDialog, EdifactSchnittstellenDialog, SchnittstellenEditor and KreditlimitDlg, each of which sits inside a try/catch that reports the exception. The fix I want is a using block around construction and ShowDialog in each case. The existing catch blocks stay in place, so disposal happens before any error is reported. For EdifactSchnittstellenDialog, I keep the construction after the user's prompt, together with its transaction-conflict remark, because that ordering is deliberate.

The parcels case is different. The handler calls MdiHelper.BeginAddChild(typeof(PaketeFormular)) and then builds the form. It calls EndAddChild only when fPakete.isClosed is false. When the form closes itself in its constructor, the begin is never matched, so the pending add probably stays open and may block or confuse the next attempt to open the form. I want to pair every begin with an end. In the closed branch that means calling EndAddChild(null), which should only close the pending add and register no child. I still need to check that MdiHelper accepts null and does exactly that. If it doesn't, MdiHelper needs a small change too. I am also updating the comment so it describes the new behaviour.

For PPSKorrektur, the wait cursor is set, the constructor runs, and only then is the cursor reset. An exception in the constructor skips the reset. Wrapping only the construction in try/finally fixes that. It also keeps the current intent that the modal dialog runs with the default cursor, which rules out wrapping the whole method. After that, the form is shown inside a using block like the others. This handler has no catch, so an exception from the constructor still propagates as it does today.

For tests, I want to check that the cursor is back to default after the PPSKorrektur constructor throws. I also want to check that opening the parcels form again works after an instance closed itself during construction. Finally, the dialogs should be disposed once ShowDialog returns, whether or not an exception is thrown.